The rename dialog does not behave consistently. Renaming a service with a name that is too long shows an error quoting an 8-byte limit, although services now allow 24 bytes. Renaming a tag reference or collector reference assigns one name property but then looks up a different one when reselecting the combo box, so the selection can be lost. The check for the file node, which strips and re-adds the ".xml" extension, still tests the old tree item kind. Renames should store the name that is saved and shown, error texts should quote the real limits, and file nodes should be recognised.

Today the rename handler picks a branch by the type of the selected object and writes the text box value into an upper-case NAME property on each model class: Tag, Dataset, TagRef, Mailbox, Service, Collector and CollectorRef. It also sets ti.Name so the tree label matches. The earlier branch decides whether the selection is a project file by comparing ti.ItemType with TreeItemType.Root. Only then does it strip ".xml" and add it back on rename.

The clearest sign of trouble is in the TagRef branch. It writes tagRef.NAME, and then its own comment admits that the loop over MainWindow.tagRefNames compares Name, not the NAME just assigned. If those two properties are not the same storage, the lookup uses the old name, finds nothing, and sets the selection to -1. The CollectorRef branch uses the same search-or-clear pattern against collectorNames, so it has the same issue. The rest of the project, including the tree builder and the tests, reads and sets Name on these objects, such as Service.Name and Tag.Name. So every assignment here should go to Name. Then the rename becomes what is saved, what the tree builder uses, and what the combo box search compares. I expect NAME is on its way out of the model classes, and I still need to check that nothing else writes it.

Next, the tree's kind field. Elsewhere, tree nodes now get their kind as an integer from the ItemType enum; for example, the TagRefs group uses (int)ItemType.DatasetTagRefs. The file node should therefore be matched with (int)ItemType.ECI, not TreeItemType.Root. If I left the old comparison in place, a file node would probably never match. Its rename would then fall through to the element branches and skip the extension handling. I should confirm that ECI is the value the tree builder gives to file nodes.

On the service length limit, the other dialog that creates services now quotes "24" and ties it to Define.DEF_EG_MAX_SERVICENAME. The rename path still quotes "8" for OVER_BYTE. The check and the message are joined only by convention, so I only change the literal here to "24" so both dialogs tell the user the same thing. I considered formatting the constant into the message instead of a string. But the other dialog keeps a literal too, and the comments in this file say each result is mapped to its text by hand. So I keep the current pattern and fix the comment that lists the limits: 48 for tags, 32 for datasets, 24 for services, and 8 for mailboxes and collectors. The tag branch still shows "48", and mailbox and collector keep their own values.

Edge cases: a TagRef or CollectorRef renamed to a name that matches no entry should still clear the selection to -1, not go out of range. References still skip the name check, and I am not changing that here. A file whose name contains ".xml" elsewhere in it is affected by the Replace-based stripping described in the comment. That behaviour stays as it is.

A test should rename a service to a name between 9 and 24 bytes and check that it is accepted and that Name holds the new value. It should also check that a longer name yields OVER_BYTE with "24" in the text. For a TagRef rename, the test should confirm that the model's Name changes and that the combo box finds the matching entry in tagRefNames. For a file node identified as ECI, it should confirm that the ".xml" handling applies.